The formula tests never exercise deleting a formula. Nothing checks that a delete naming no formula is refused, or that a formula a forecast depends on cannot be removed from under it. The forecast and order cost checks are also only relative: they read the forecast's cost back and compare the order's cost and accounting document against it. A wrong per-unit cost that is wrong in the same way everywhere would still pass. I want the tests to state the expected amounts outright and to cover the two refused deletes, so regressions in either show up.

Today the scenario that builds a formula with a cost of 40, enables negative stock, and creates a forecast of quantity 2 reads the forecast's single cost line into a local and does not check it. The half-quantity order's cost is then compared to that local divided by two. The order's accounting document is compared to the order's cost amount. So the chain only checks itself. If the forecast took the formula's cost once instead of once per unit, or doubled it, the later checks would follow along and still pass.

I will replace those relative checks with the numbers the setup implies. The formula's cost is 40 per unit, and the forecast is for 2, so the forecast's cost line should be 80. The order takes half the forecast's quantity, so its cost should be 40. The document should then debit 1105 by 40 and credit 1106 by 40. With the literal values, a scaling mistake anywhere in the chain fails at the point where it happens, not somewhere later. The local variable for the forecast cost is no longer needed, so I will put the assertion inline.

The second gap is deletion. I will add two refusals. In the simpler formula test, after the name and supplies are confirmed, sending a DeleteFormulaCommand with no Serial should throw a ValidationException. In the forecast scenario, right after the forecast exists, deleting that formula should throw too, because a forecast holds it. Both have to go through SendAsync rather than OkAsync, since the refusal comes back as an exception, not as a failed result. I still need to check that the delete validator really rejects a missing serial and looks for forecasts using the formula. Only the test file changes, so if either rule is missing, these tests will show it and the validator will need work.

Where the second check goes matters. It has to come after the forecast is created, or there is nothing holding the formula. It also has to come before the orders are built, so the rest of the scenario shows the formula survived the refused delete. The orders, their supply and production lines, and the costs are all still derived from it afterwards. That gives a free check that a rejected delete leaves nothing half-removed.

There is one edge case to keep in mind. The empty command relies on the default Serial being treated as "no formula". If the validator only checks that the formula exists, the exception type might differ or the handler might be reached. That is another reason to look at the validator first. The existing flow after the document is created is left alone: the order keeps the document number, and a second document request is refused.

In short, the tests should pin the absolute cost amounts of 80, 40, and the 40/40 document lines. They should also pin that a delete with no serial is refused, and that a formula in use by a forecast cannot be deleted while the scenario continues to work with it.